The return button on the login screen does nothing when pressed. It should close the login view and bring the player back to the account screen. Without this, someone who opens login by mistake has no in-app way back.

The mediator already has a BackClick handler. It calls ExitApp(true) and then SendNotification(SHOW), but nothing ever calls it. The view has no hook for the panel's btn_return, so clicks on that button go nowhere. There is a second problem even once it is wired. The unqualified SHOW resolves in this mediator's own scope, so it is probably the login screen's own show notification, not the account screen's. That would reopen login instead of going back. I'll name AccountMediator.SHOW explicitly.

For the wiring, I'll follow the pattern getPwd already uses. The view gets a public Action that fires from a click listener on _panel's btn_return. The mediator subscribes it next to the other handlers and unsubscribes it in the matching removal block. Without the unsubscribe, re-registering the mediator would stack handlers and run BackClick twice. A test should press the return button on the login view and check two things: the login view is gone and the account screen is shown.